List columns cannot say that a change to one of their cells should be submitted straight away. In the workbench's customize-columns list, each checkbox toggle should submit at once instead of waiting for the Update button. Existing column definitions must keep working unchanged.

GenericListDef nests ListOptionsDef, which nests ListColumnDef. A column is created through AddColumnDefinition with its type, cell column names, header text and editable flag. Nothing on a column records whether a cell change should submit immediately, so the customize-columns factory has no way to ask for this. I want a per-column AutoSubmit flag and an AddColumnDefinition overload that sets it. I'll put them in a separate partial file rather than growing this one, so here the three nested classes only have to become partial.

The new overload takes autoSubmit as a required bool placed after cellTextColName. Because it has no default, existing calls still resolve to the current overload. That holds even for calls whose third argument is a string. The setter stays internal, so callers outside the assembly can only set the flag through the overload. A test should confirm that the new overload sets AutoSubmit, and that the old overload leaves it false. The renderer also needs to honour the flag, and that part still needs a look.